The view models use enum member names that no longer match the shared enums. This file still refers to IpType.IpStatic, IpType.IpDynamic and WatchdogType.GSM. Other screens refer to names such as IpType.Dhcp, WatchdogType.GprsWatchdog, ChannelType.Cellular and AuthorizationType.INSTALLER. The goal is for the configuration view models to build again against the renamed enum members, with no change in behaviour. The IP combo box should still offer a static and a DHCP option, and the GSM watchdog should read and write the same parameter as before.

In this view model the IP combo box lists IpType.IpStatic and IpType.IpDynamic as its choices. The GSM watchdog is loaded through GetParam<CpxWatchdogSettingsParam>(config, WatchdogType.GSM), then spread over the switch, time and reset items by WatchdogAssistant.SetWatchdogControls. On save it is rebuilt with WatchdogAssistant.GetWatchdogParams using the same WatchdogType.GSM selector. The shared enums now use different member names, so these references no longer resolve. The other view models carry the same stale names, for example IpType.Dhcp, ChannelType.Cellular, WatchdogType.GprsWatchdog and AuthorizationType.INSTALLER.

The fix is a straight rename at each use site: IpType.Static and IpType.DHCP for the combo items, and WatchdogType.Gsm in both the load path and the save path. The comment that names the selector should be updated to the new name. The two watchdog call sites must stay paired so load and save address the same parameter. I am not adding aliases or obsolete members to the enums, because the goal is one set of names used everywhere. One risk needs a look: if anything maps the combo's selected object back to a stored value by name, for example through a ToString-based display or lookup, the DHCP spelling could change what appears on screen. That mapping still needs checking.

The sibling screens need the same treatment: the transmitter GSM watchdog, the cellular channel type and GPRS watchdog, the installer authorization check, and the Wi-Fi screen's IP items. The Wi-Fi screen currently fetches its watchdog with WatchdogType.Test, which becomes WatchdogType.Wifi in both its load and save paths, so it needs the same paired rename. A test should confirm that reading and then writing the GSM watchdog round-trips the same parameter, and that the IP combo still offers exactly two choices, static and DHCP.